When a power pack adds an action to a category the user already has, such as General in the actions part, import claims that whole category for the pack. The pack's ID is stamped on the user's container. Once the packs that contributed to it are removed, the user's own category and its actions are at risk of going with them. A category the user owns should stay the user's: the pack's actions are added to it, and removing every pack leaves the category and the user's original actions in place. A pack with no snap-in reference should still import.

Today, when Merge finds an existing container that matches a non-empty container in the pack, it adds the pack's PowerPackIDs to the existing one and recurses into it. For the General category in the actions part, this means that after importing PackA, General carries PackA's ID even though the user created it and already holds "Double", "Export to CSV" and "Ping". The current test accepts this. It asserts that General.PowerPackIDs equals PackA after import, and equals PackB after PackA is removed. That second assertion shows the category passing from pack to pack as if a pack owned it. Removal decides what to delete from PowerPackIDs, so a user container tagged this way can be taken out when its last pack goes.

The cause is that single line in Merge that copies IDs onto the existing container. My fix is to recurse without tagging only when the existing container belongs to no pack, that is, when its PowerPackIDs is empty. Such a container keeps its own values and only receives new children. A container that a pack does own should still be replaced by the stored copy, with the existing PowerPackIDs carried over as now. I then move the existing children into the replacement and recurse, so that nested items the user or other packs added survive an update. I prefer this to simply dropping the AddRange for every container. Pack-owned containers need their name, values and ownership refreshed on update, and a blanket skip would leave them stale.

Matching also needs a look. Merge looks up existing items by ID across the whole part, but a pack may carry an item with no ID. Every such item would match the first Guid.Empty entry or none at all. For items without an ID I match by Name within the same target container, which is the only sensible identity they have.

The import entry point also has to cope with a pack that lacks a snap-in reference. In the test helper the snap-in Value block is currently always written. I'm making it optional by passing null, so a test can import PackB with nothing but nodes, actions, icons and a script. On the engine side, the early return already covers a null snapin. I'm widening it to also bail out when the container has an empty ID or no Type, setting snapin to null in that case, so a malformed file doesn't become a PowerPackInformation with a blank identity. I also type the new entry as IContainer before serializing. That is cosmetic.

For the tests, the import test should now assert that General.PowerPackIDs is empty after PackA is imported, while its items still end with "Action of " plus PackA's ID. In the removal test I import PackB without a snap-in and assert that SilentImport returns true, so that path is pinned. I drop the assertions that General passes to PackB. After the existing checks, I remove PackB too and read General back through the Part helper, which probably reads the live part from _settings. I then assert that its items are exactly "Double", "Export to CSV" and "Ping": both packs' actions are gone and the user's category and actions remain.

One edge case is worth keeping in mind. The icon for System.Int32 still ends up owned by PackB after PackA is removed, and the Processes node ends up with no pack IDs. Those existing assertions should keep passing, because the leaf-item branch in Merge is unchanged, though the icon, which has no ID, is now matched by its Name. The item-level stamping in the else branch is the same as before.